The assignments table stops reflecting changes once a collection has been assigned. When the view model adds or removes items in the collection it passed to Assignments, the table never updates. Assigning null throws instead of showing an empty table. Both should work.

Right now the Assignments setter wraps whatever it receives in a new ObservableCollection before passing it to SetValue. The view then subscribes to that private copy, which nothing else ever changes. Edits the view model makes to its own collection never reach the view, so the table is not rebuilt. The copy constructor also throws on a null argument, so clearing the property fails.

I will store the incoming instance as is, so the view listens to the same collection the view model changes. Copying and then pushing changes back would keep two collections in step for no benefit. Once null can be stored, the rebuild loop that calls AddRow has to fall back to an empty sequence. That needs System.Linq to be in scope. The subscribe and unsubscribe code after SetValue still needs a look to make sure it handles null. Tests should do three things. Pass an ObservableCollection, add an item to it, and expect a new row. Remove an item and expect its row to go. Assign null and expect an empty table with no exception.